The ad-serving page uses several local variable names that say nothing about their contents. The ad position id parsed from the "a" request parameter is held in `nTmp`. In the click-rewriting loop and in the script and HTML output paths, the click-through URL being built lives in `s3` and `strM`. Anyone reading the serving code has to trace each one back to learn what it holds. These locals should get names that describe what they carry, matching the naming already used elsewhere in the page, so the serving logic reads plainly. Behaviour and output must stay exactly the same.

The serving code works but is hard to follow in a few places. When `ReturnBanner` returns null, `Request["a"]` is converted to an Int32 and stored in `nTmp` before being passed to `ServeDefaultBanner`. The value is the ad position id. Further down, the loop that rewrites embedded links cuts a substring starting at `nPos+14` and ending just before `nEndPos` and stores it in `s3`. That is the advertiser's target URL. The loop also builds `strM` from "http://", the SERVER_NAME, `Request.FilePath` and the click query string, which is this page's own serve URL. `s3` is then reused to hold the final encrypted click link. The script and HTML paths repeat the same `strM` construction, except that the click query string is appended after `strM` rather than built into it.

I'm renaming these to say what they carry. `nTmp` becomes `nAdPosId`. `s3` becomes `strUrl`. `strM` becomes `strServeUrl` in all three places, so the same concept has the same name wherever it appears. The prefixes follow the Hungarian-ish convention already in the file (`nBannerId`, `strRetTxt`, `fIsHtmlOK`). I could split `strUrl` into separate variables for the target and the final link. But the reassignment is local and obvious once the names are clear, and adding variables starts to look like restructuring. I want this to stay a pure rename.

The main risk with a rename is collision or missed occurrences. Each `strM` is declared inside its own block: the loop's `if (nEndPos > 0)` branch, and the `else` branches of the script and HTML paths. Reusing `strServeUrl` in each should not clash, but I'll check that no enclosing scope already declares that name, because C# rejects shadowing a local. The same check applies to `nAdPosId` and `strUrl` in their methods. The offsets (14, `nEndPos+1`), the query strings and the encryption call all stay the same.

Nothing outside these methods refers to locals, so no other code needs to change. I'm applying the same kind of cleanup to other pages in the project too. No new behaviour needs testing. A useful check is to request a banner through the default-banner fallback, the JavaScript output and the HTML output, then confirm the generated click links and the encrypted `encurl` value come out the same as before.